The Esb.UI view models still import the old TigerSoftware namespaces, but the shared libraries they depend on now live under QuabeRa. This file no longer builds against them. Its using directives should point at the renamed namespaces so the UI compiles against the current libraries.

This view model in Esb.UI.ViewModels imports Core.BusinessObjects, Data, Data.Helper, Utils and three Xaf.ModuleBase namespaces (Interfaces, Utils, ViewModels), all under the TigerSoftware root. The referenced libraries have probably moved to QuabeRa, so those usings no longer resolve. The sibling view models and the helper in Esb.UI.Helper are being moved over the same way. I keep each sub-namespace exactly as it is and change only the root, so the types the class uses resolve to the same definitions under the new names.

The Esb.UI usings stay as they are. A global find-and-replace across the project is tempting, but I would rather update each file deliberately. Some other files carry fully qualified names in code, not just in usings, and those need the same care. The test is that Esb.UI builds and the project has no leftover TigerSoftware references.